When I drag the camera with one finger, it does not follow the finger exactly: it seems to move further than the finger travelled. When I then hold the finger still, the camera keeps drifting. Panning should match the finger's travel and stop when the finger rests.

In the touch handling of `Test`, a `Moved` touch sets `Speed` to `offSet / Time.deltaTime` and pans the camera by `-offSet * rate` through `SetCamePos`. Control then carries on past that block. The `Ended` comment says `Move` below applies the glide, so probably that glide also runs on the same frame and pushes the camera past the finger's offset. A `Stationary` touch never touches `Speed`, so the last drag speed is still there and probably keeps feeding the glide while the finger rests.

My fix is to return right after `SetCamePos` once the finger has moved, and to zero `Speed` on a `Stationary` touch. I am not clearing `Speed` on every move, because release still needs it for the glide after `Ended`. The new test should pin down two things. First, a 50-pixel drag along x moves the camera by exactly `50 * rate`, to three decimals. Second, a stationary finger held for a second leaves the position unchanged.